Code that reads medical inquiry fulfillment records has to spell column names such as account__v, city__v or email__v as bare strings in its select lists. One typo, and the query quietly returns nothing for that column. I want the fulfillment model to expose its column names in one place so callers can reference them and mistakes show up at compile time.

Today the fulfillment model only sets SObjName to "medical_inquiry_fulfillment__v" in its constructor and stores values in private fields such as _account. Nothing on the type lists the record's column names, so every select list that reads them by name probably repeats literals like "address_line_1__v" or "fax_number__v". The sibling models, including MCall, MMedicalEvent, MPricingRule and MAccount, are gaining name constants in this same effort, so this model should match.

I'll add a nested static class of const strings, one per column: id, name__v, account__v, object_type__v, the address parts, and email, fax and phone. A nested class keeps these names from clashing with the instance properties, which share the same identifiers. MAccount's MAPPED_FIELDS uses nameof, but that only works where a matching property exists, and some of these columns may have no property here. Plain literals are simpler. Callers that use literals still need a look, and they can switch to these constants over time. A test should check that each constant equals its exact column string.